The IP maintenance screen crashes on input it should handle quietly. If a grid row has an empty VClientIP cell, deleting an address or building the duplicate-check list throws a null reference exception. IP validation throws on a null string, and also throws when one of the four parts is too large to fit in an int. The IP text box lets through characters that count as numeric but are not plain 0–9 digits. The screen should reject bad input cleanly, returning "not valid" or simply not matching, and never throw.

Right now several places assume well-formed data. The delete loop and the duplicate-list builder both call `.Value.ToString()` on the VClientIP cell, so an empty cell throws. `IsValidIP` hands `ip` straight to `Regex.IsMatch`, which throws on null. Its octet check uses `int.Parse`. The regex isn't anchored and allows 1–3 digits per part, so a string can match while some other split part is very long or not numeric at all. That makes `int.Parse` throw an overflow or format exception instead of returning false. The key-press filter uses `Char.IsNumber`, which accepts Unicode numeric characters such as other scripts' digits and fractions. Those would then fail to parse later.

For the cells I'll use `Convert.ToString`, which turns null into an empty string. An empty cell then just fails to match an IP and adds an empty entry to IPList, not an exception. Null-coalescing on each call would also work, but Convert.ToString is shorter. In `IsValidIP` I'll add a null guard before the regex. I'll also add a small helper that tries to parse a part and returns 256 on failure, so the existing `< 256` comparisons reject it without any change to the condition's shape. I'm keeping the mixed `&&`/`&` as it is. Anchoring the regex would be a separate behaviour change, so I'm leaving it. The key filter becomes an explicit '0'–'9' range check, still allowing backspace (8).

Tests should cover these cases: `IsValidIP(null)` returns false; an address with an overlong or non-numeric part returns false rather than throwing; a normal address like 192.168.1.1 still returns true; a part of 256 is rejected; and an empty grid cell no longer crashes deletion or the list build. Other callers that read VClientIP the same way probably need a look too.